The customer window can open with an empty or partial customer list. It builds its list from customers the shared context already holds, so customers that nothing else has loaded do not appear. The list should show every customer not flagged Deleted, however the window is reached.

Money collected from a customer is also recorded without the store it belongs to, while money paid out is recorded with it. Any per-store view of the day's ledger therefore misses collections. Both directions should carry the store.

The file also imports many namespaces it never uses, including Selenium and map types, which should be dropped.

The constructor builds its view with CollectionViewSource.GetDefaultView over My.Entities.Customers.Local, filtered to Deleted == false. Local runs no query. It only returns entities the context already tracks. If no earlier screen has pulled customers into My.Entities, the grid is empty, or it shows whatever subset another screen happened to load. I will call My.Entities.Customers.Load() before building the view. I considered querying the database directly into a list, but that would detach the grid from the context's tracked set. Edits made in this window are saved through that same context, so the view should stay on Local. The existing comment about customers added later needing a Refresh still holds, because the view is still built once. Load on an already-populated set should probably leave tracked, modified entities untouched under EF's default merge behaviour, but that is worth confirming. The debtor-picking window and the workers screen have the same Local-only pattern and get the same fix.

The collect path builds a DaftarToDays row with Time, Issuer, Shift and NameStore, but no ID_Store. The doc comment on GiveCustomerMoneyEvent records that difference explicitly. I will set ID_Store = My.Account.ID_Store on the collect row and drop that sentence from the comment. My.Account is only assigned to Issuer, not dereferenced, so this adds a new null case.

For the imports, I am removing the unused Selenium, BingMaps, EntityClient and Enums imports and the System.Windows.Controls type aliases. Removing the MessageBox and Application aliases while both System.Windows and System.Windows.Forms stay imported could make unqualified uses ambiguous, so the build needs to confirm that.

A test should check that a collect ledger row carries the issuing account's ID_Store. It should also check that a fresh context still yields the non-deleted customers in the view.